Torque values sometimes come out one step low. The average torque shown on screen is cut to the unit's decimal places, and floating-point error can leave a value that should land exactly on a digit just below it. Truncation then drops a whole digit. Separately, saving a CSV through the file dialog can change the process's current directory. After that, later dialogs no longer start in the Data folder. Both should behave predictably.

Right now the average torque is torqueSum / count, multiplied by the unit's TORQUE_LOWER_CALC factor. That result goes through Math.Truncate and is divided back. When the scaled product should be an exact integer, binary doubles can make it something like ...999999. Truncate then drops a whole last digit. I'll round the scaled product to 6 decimal places before truncating. That removes representation noise and keeps the intended cut-off of real fractional digits. Rounding to the unit's own decimal places instead would turn the truncation into rounding, which changes the documented "切り捨て" behaviour. The same pattern appears in the torque conversion and in the torque range lower/upper guard elsewhere, so those need the same fix for consistency. A test should pin a value whose scaled product lands exactly on a digit.

For the save dialog, InitialDirectory is built from Directory.GetCurrentDirectory() plus \Data. If the user browses elsewhere and saves, the current directory can move. The next dialog, and probably other code that assumes the Data folder, then points at the wrong place. Setting RestoreDirectory = true keeps the current directory where it was after the dialog closes, so the Data path stays stable. The other CSV save dialog needs the same setting.